The test driver's Click does not reliably fire a button's Click handler the way a user's click would. The new end-to-end export submission test depends on it: the export form's submit button and the address-change acknowledgement must both actually run.

Today Click treats a Button differently from everything else: it calls PerformClick. That call probably skips the click when the button cannot be selected at that moment, for example while the form is still being shown under the driver. Every other control goes through a reflective OnClick lookup. That lookup asks only for the name "OnClick", so it probably fails as ambiguous on any control type that has more than one OnClick overload. I am making one path for all controls. It invokes the protected OnClick that takes exactly an EventArgs, which I pin down by passing the parameter types. Button's own OnClick still handles DialogResult, so modal dialogs still close.

One consequence is that disabled or hidden buttons now fire too. I still need to check that no existing test relies on them not firing. The export submission test should confirm that ExportForm and then NCOAForm are seen, in that order.